In the main window, the top menu is drawn with a transparent background and the theme's text colour, but its drop-down lists always use the system colours. Under a dark theme the menu ends up mismatched and hard to read. The menu should look consistent and stay readable under every theme.

Right now the main window builds its Menu with a transparent Background and ties the Foreground to the "TextBrush" resource, so the top-level headers take on the theme's text colour. The drop-downs that open from those headers are drawn in the system's colours whatever the theme. With a dark theme the top bar shows light text on the window's dark background, while the submenus, such as the language one with English and Türkçe, appear in system colours. The menu looks mismatched.

I could restyle the submenu popups as well, but that means templating MenuItem and its popup. The simpler route is to let the whole menu keep system colours, so the bar and its drop-downs match. I drop the transparent background and the TextBrush reference and keep the padding. I add a short comment explaining the choice. Brushes is then unused, so the System.Windows.Media import goes. A quick check under both light and dark themes should confirm the headers and drop-downs look alike and stay readable.